The service classes name their audit operation and id-allocation mode with different enum members from file to file. For the audit operation one file uses GUNCELLEME/EKLEME/SILME, others use UPDATE/INSERT/DELETE or Edit/Yeni/Sil. For id allocation they use TABLO, ID, Max, MaxID and Seq. This encumen personnel definition class still uses the Turkish operation names and KentIdIslemTuru.TABLO, and it imports namespaces that only existed to reach them. It should use the single shared set of names that every module now uses. Its behaviour stays the same: a new personnel row gets an incremented id and code, and the right audit operation is logged.

Right now this class starts `tur` at VtIslemTur.GUNCELLEME. It switches to VtIslemTur.EKLEME only when the record is new, meaning KayitVarmi is false and Id is 0. The delete path logs VtIslemTur.SILME. New rows are allocated through VtIslem.VtDorlezaId with KentIdIslemTuru.TABLO, with KODU as the key column, and the returned PkValue and UiValue are copied back into Id and Kodu. The usings for EncumenMeclis.Lib.Enm and BelmeRo.Lib.Enm are probably there only to supply those old enum names.

The shared enums are being unified across modules. The sibling files already move to VtIslemTur.Update/Insert/Delete and to KentIdIslemTuru.IdArttirKeyArttir or IdArttirKeyYok, and two of them drop a stray using directive. This file has to follow, or it probably stops compiling once the old members go away. Adding aliases for the Turkish names would keep every variant alive, and the point is to end up with one vocabulary.

The real choice is which allocation mode replaces TABLO. This table passes KODU as a key column and reads back an incremented code in UiValue, so IdArttirKeyArttir fits: the id increments and the key increments too. IdArttirKeyYok is the mode the agenda-item class uses with a null key list, and that would be wrong here because Kodu is expected to come back assigned. I also need to update the comment that says `tur` "stays GUNCELLEME" so it names Update. Before removing the two Enm usings, I still need to check that nothing else in the file depends on them. The Oracle, CLib, WS and Vt usings stay as they are.

A test should check three things. Saving a new personnel record with KayitVarmi false and Id 0 must insert exactly one row, take Id and Kodu from the allocator, and log Insert. An existing record must log Update without inserting. Deleting must log Delete with the before image and an empty after image. It would also help to confirm that successive inserts yield increasing KODU values, as they did under TABLO.